In the hide path of UIDialogManage, the local flag that tracks whether any remaining dialog still needs the model overlay is named `invisibleModelOverlay`. The name says the opposite of what the flag means, because it is set to true when the overlay should stay visible. It should be renamed so it reads correctly.

After calling `ctl.DoHide()`, the hide routine walks `rectView`'s children from the last index down to 0. For each dialog that is not skipped by the `continue` checks, it sets `invisibleModelOverlay` to true and raises `modelOverlayDepth` to the highest `dlg.Depth` it finds. It then sets `ModelOverlayDepth` to that depth minus one and assigns the flag to `IsModelOverlayVisible`. The flag is therefore true exactly when the overlay should stay visible, which is the reverse of what its name says. Anyone reading the code has to work out that "invisible = true" means visible, and that invites a wrong fix later.

I'm renaming the local to `modelOverlayVisible` so it matches the property it feeds. I'm not inverting the logic to fit the old name, because that would add negations for no gain. The variable is local to this method, so nothing else needs to change. Behaviour stays the same, so existing hide tests should pass as they are.